The level-arranging method in LevelPropArranger is hard to read because two of its local variables have names that say nothing about what they hold. The value that the info-query branch builds and returns is called `theGoTo`, although it is not a destination. The particle system fetched from each cloud during sky warm-up is called `thetheparticlemz`. I want both renamed to names that describe their contents so the query path and the cloud pre-simulation can be read at a glance. Behaviour, return values and the random cloud warm-up must stay exactly as they are.

The method does two jobs. When `infoToGet` is non-zero, it fills a float local with the requested piece of level data and returns it early, before any PlayerPrefs write, scene change, random wind or message. The cases are: 1 for distance, which is `(int)targetZ + 10`; 2 for whether the target moves, taken from `targetIntToUse`; 3 for location; 4 for the plank layout index, worked out from the outer layout and `movingPlankLayout`; 5 and 6 for minimum and maximum wind. That local is declared as `theGoTo`, which reads like a navigation target and has nothing to do with what the branch returns. On the arrange path, each cloud's ParticleSystem goes into a local named `thetheparticlemz`, is simulated ahead by `startLifetime` times a random fraction between 0.1 and 0.9, and is then played. That name is unclear and easy to mistype.

I'll rename the first local to `infoToReturn`, because it carries the answer to the `infoToGet` query and the pairing reads naturally. The second becomes `cloudParticles`, which says what the component is and where it comes from. Both are plain local renames inside one method, so nothing outside the method can refer to them. No other file needs to change.

I thought about going further while I'm in here. The nested plank-layout switch could collapse into one arithmetic expression, and the repeated `(float)n` casts could go. But the nested switch has a real edge case: a `movingPlankLayout` outside 0 to 4, or an outer value with no matching case, leaves the result at its initial 0. A formula would return some other number instead. Case 2 works the same way, where a `targetIntToUse` other than 1 or 2 leaves 0, and that is documented in a comment. Rewriting the logic would risk changing those fallbacks, and the request is only about readability. So I'll keep the control flow exactly as it is and only change identifiers.

I need to rename every use, not just the declaration. The query branch uses the local in the initial reset to zero, in every switch arm including all twenty plank-layout assignments, and in the final return statement. If I miss one, the code won't compile, which at least makes an omission obvious. For the clouds, the name appears in three places: the `GetComponent` assignment, the `Simulate` call (both as receiver and in the `startLifetime` argument), and `Play`. The comments around both blocks already describe the behaviour and don't mention the old names, so they can stay. I should also check that `infoToReturn` and `cloudParticles` don't clash with any field or other local in the class, since shadowing a field would quietly change which value is read. That still needs a look across the whole class.

Since nothing observable changes, the useful tests are regression checks on the query path. Level 50 with targetZ 30 should still report 40 for distance. Each plank layout combination should still map to 0 through 19. Out-of-range inputs for cases 2 and 4 should still return 0. And a query call should still return before any PlayerPrefs write or scene change.

The cloud warm-up is random, so a test there can only confirm that each cloud's particle system is simulated and then playing. It cannot check a specific elapsed time. A clean compile plus those query checks is enough to show the rename changed no behaviour.